A vent that fits its leg exactly together with its two borders is rejected with the "vent too wide" range message. For example, a 0.05 m vent with 5 cm borders on a 0.15 m leg is refused, both when the width is given and when it is derived from the height. Also, when the borders use up the whole leg width, the user should see the border message.

In frmBEVent, the fit checks convert aAB and aLA/aLB to Double and add 2 * ptbAeBorder.Value / 100. In binary floating point, 0.05 + 0.1 can come out slightly above 0.15, so the ">" test fails on an exact fit and shows s_ABLA_RangeErr. I'll do this arithmetic in Decimal instead: compare aAB + 2 * CDec(ptbAeBorder.Value) / 100 against aLA or aLB directly, so an exact fit compares equal. I'm inferring from how they are used that aAB, aLA and aLB are already Decimal, but I should confirm that. The same comparison appears both in the given-width path and in the path where the width comes from the height, so I change both.

The sBorderError check has a separate problem. It sits after the front/side block, but inside that block aAH = Ae / aAB already runs when the clamped width is zero or less. So the division comes first and the border message is probably never reached. I'll move the aAB <= 0 check into both clamping branches, right after the clamp and before the division. The clamping lines themselves still use Double, and I leave them alone.

The tests should pin down three things. First, an exact fit with LB = 0.15 gives no messages and opens the report, both with the derived width and with AB typed as 0. Second, setting LB to 0.1 shows sBorderError. Third, the other tests still pass.